Loading an old save that contains a spirit stone from a mod that is now missing (StoneMod) drops the player back to the main menu with a "check these MODs" error. Such saves should instead load: the orphaned stone is left out, and the player sees a hint naming the missing mod.

Today the test loads the "灵石" save, waits for the GameWorld scene, and then expects to end up back on Scenes.First with Wnd_MainMenu showing and the "请检查以下MOD是否安装激活并正确排序:[丢失]StoneMod" text. So the load is aborted. Probably the cause is a thing whose def no longer resolves. One place that crashes on this is the old-version tower skip, which reads t.def.Name unguarded, so it needs a t.def != null check. The save is version 0, so it falls under LoadVersion <= 0.9448f and hits that branch. Other paths that touch def while loading probably need the same look.

I'd rather skip the defless thing than fake a placeholder def, because the game can't act on an item it can't describe. The test should then wait for Wnd_GameMain showing and MainManager.Instance.Runing. It should check the dump for "以下模组出现问题：\n[丢失]StoneMod" and assert that Game.ItemCount("Item_SpiritStone") is 0, which confirms the stone really was dropped.